Undoing a bring-to-top or send-to-bottom on several shapes can leave them in the wrong stacking order, or even fail, when the shapes were not selected from back to front. Undo should put every shape back exactly where it sat before the move.

Today undo removes the moved shapes from obvitecShapes and then reinserts each one at its recorded lastIndexs entry. It walks them in the order of the shapes list, which is the order in which Excute recorded the indexes. Nothing makes that order ascending by index. If a shape with a higher original index is reinserted first, a later insert at a lower index pushes it one place too far. If an index is past the current end of the list, Insert probably throws. Reinserting only gives back the original layout when each shape goes in from the lowest index to the highest, because then every earlier slot is already filled.

So I compute the shape positions sorted by lastIndexs and reinsert in that order. I keep each shape paired with its own index and leave Excute's recording alone. Sorting the two lists separately would break that pairing. The comment in Excute about the undo order needs the same update. A test should pick several shapes in reverse or mixed z-order, run the command, undo it, and check that the whole obvitecShapes order matches the original.